Several receipt and customer fragments cast the host `Activity` property to `Activity` (or `Android.App.Activity`) before calling `FindViewById` or `RunOnUiThread`. The cast is redundant noise that clutters the code. We want these call sites to read plainly, with no change in behaviour.

In `OnCreate` this fragment sets the app bar title through `((Activity)Activity).FindViewById<TextView>(Resource.Id.AppBarTitle)`. The print case 9700 in the options-menu handler wraps `Activity` the same way before `RunOnUiThread`. The fragment's `Activity` property probably already returns a type that exposes both methods, so the casts add nothing. The same pattern appears in the category items fragment, which sets `toolbarTitle`, and in the customers fragment's error handlers. I'll drop the cast at each of those sites rather than adding a local variable or a helper, since a direct property access is the simplest form.

The calls and their arguments stay the same. Only the receiver expression changes. If `Activity` is null, for example when the fragment is detached, both forms throw, so that edge case is unaffected. No new test is needed beyond checking that the project builds. A quick manual check should confirm that the app bar still reads CATEGORIES, the print path still shows its wait message, and the customer error snackbars still appear.